The trace route keeps probing with an ever larger TTL for as long as each hop answers without reaching the destination. When the target is never reached, the trace can run for a very long time. It also creates a new Ping object on every hop and never releases it. The trace should stop after 30 hops, as the system's tracert does, and should clean up each ping it uses.

Resolve sends one ping with the given TTL, with fragmentation disallowed and a 10000 ms timeout. In the branch where it keeps going, which is probably the case where a hop answers but the destination is not reached, it may add reply.Address and then calls itself with ttl + 1. Nothing bounds that recursion. If a route never reaches the destination, the result list, the recursion depth and the total wait all grow without limit, since every hop can take up to ten seconds. Each call also makes a new Ping and never disposes it, so its handles stay open until the finalizer runs.

I'm adding a MaximumHops constant of 30 to match the system's tracert. The recursive call only happens while ttl is below it, so the deepest probe uses TTL 30 and the list gets at most one address per hop. I'm keeping the recursive structure rather than rewriting it as a loop, which keeps the change small. Thirty levels of recursion is harmless. I'm also wrapping the Ping in a using block around Send, because the reply is only read after the send. Callers of Route probably need no change, though the starting TTL is worth checking. A test should confirm that an unreachable target stops after the probe at TTL 30 with at most 30 addresses, and that a reachable target's route is unaffected.